The service has three faults. After a client hangs up before the server has finished with it, the pipe listener stops accepting connections. Logging out of password access leaves the user's own tunnels running. Tunnels for additional profiles are set up for the wrong adapter type when the profile content doesn't say "tap". All three should be fixed so that logout actually ends a user's session and the service stays reachable.

The listener loop's finally block calls pipe.Disconnect only when the token is not cancelled and pipe.IsConnected is true. When the client leaves first, the server stream is in the broken state, so IsConnected reads false. Disconnect is then skipped, and every later WaitForConnection fails right away, probably leaving the loop stuck in its IOException path. I'll call Disconnect whenever the token isn't cancelled and swallow the InvalidOperationException that comes back when there is nothing to disconnect. The diagnostics pipe test should get the same treatment: one server instance that disconnects each client, tolerating an IOException from a client that was refused. It also needs to accept a closed connection as a valid "refused" result for the oversized request.

On "logout", passwordAccess.Logout(sid) currently just ends access, while Tick stops a session's tunnels when it expires. I'll do the same here for profiles whose OwnerSid matches, under the same condition of no RequireDomain and no portal, stopping any tunnel that already exists. On "connect", the code builds the tunnel with ProfilePolicy.IsTap(profile.Content), but Tick configures additional profiles for tap-windows6, so it should always pass tapDriver: true. In the UI, the main toggle should only be enabled while automatic mode is paused. Tests should check that logout stops owned tunnels and that the listener keeps serving after a client hangs up early.